The game controller's update and scoring code has drifted from the classes it talks to. Its calls to the backing track, the network connection, the screen fader and its own coroutines use names those classes no longer provide, so the game controller no longer builds. Two real bugs also sit in this code. In the second multiplier band, the multiplier sprite steps the wrong way as the streak grows. At the last note of a chart, the same-time neighbour lookup reads past the end of the chart. All of these need fixing so the controller builds and plays correctly to the end of a song.

While the game is running, this part of the controller does four things. It reads the backing track's playback time and buffer fraction to drive the gameMode 3 progress bars. It detects the end of the song and kicks off the end-of-game coroutine. It toggles the backing track whenever IsEnabled changes on a hit or a miss. It also sends the rounded score over Connection in multiplayer. Each of these calls uses a name that no longer matches the collaborating class. The sibling partial files are being moved onto one vocabulary: GetTargetTime, GetVideoBuffer, ResetFlags, SetMuted, SendCommand, FadeToLevel and GetNoteCount. This file has to follow, or the partial class will not compile.

For the renames I plan to change only the call sites and leave the arguments and surrounding logic alone. The end-of-song check stays the same. It still fires once, when HoldTime+PitchSpeed passes NoteChart.GetLength() and IsTutorial is false. It still records the score only when Countdown < 30 and the rank is not ready. Only the track-reset call and the coroutine name (EndGameCoroutine) change. The intro and game-loop coroutines started from the countdown path get their current names as well. The value passed to SetMuted stays IsEnabled, as before. I still need to confirm on the backing track side that SetMuted(true) really means what the combo logic intends. The chart-failure branch switches from the old error call to screenFader.FadeToLevel with the same string ID, matching how the other files now use the fader.

The first real bug is the multiplier sprite. In the branch for LaneIndex < 21 (with NoteIndex + ComboCount < 21), the sprite index is 20-LaneIndex. That runs backwards: as the streak climbs toward 20, the index falls. The earlier branch probably covers the lower band. If so, this band starts at 11, and LaneIndex-10 gives indices 1 through 10 in rising order, ending at 10 when LaneIndex hits 20 and Multiplier becomes 3. I will check the size of multTxtr and the lower bound of this branch, so that index 0 is never skipped by mistake and nothing goes out of range.

The second bug is in the note-flash code. After a hit it plays the spawn-point animation for any neighbouring note that shares the same time. The forward lookup calls NoteChart.GetNoteValue(b+1,0) with no bounds check, so hitting the final note reads one past the end. The fix is to guard it with b+1 < NoteChart.GetNoteCount() and short-circuit before the read. I considered clamping inside GetNoteValue instead. But other callers may depend on its current behaviour, and a local guard keeps the intent clear. The backward lookup on b-1 should get the same scrutiny, to make sure it is guarded when b is 0.

Beyond this file, anything else that still calls the old backing-track, connection or fader names needs the same update. That includes the rename of the chart-count call used in the result form and in score reporting. I will search the project for remaining uses before calling this done.

Tests should pin down the following. A chart whose last two notes share a time plays both flashes without an out-of-range error, and a chart whose final note stands alone does not error either. The multiplier sprite index rises monotonically from the first value of the second band up to 10. The end-of-song path starts the end-game coroutine exactly once. In gameMode 3, both bars track the target time and the video buffer.